The exam form class that question classes reach through its default instance is being referred to as fomExam instead of velrovikExam. Q2_20 still names velrovikExam in its project-end cleanup and in AfterClose, so it must follow the rename or the project stops building.

In Q2_20, the project-end cleanup and AfterClose both take the default form instance as velrovikExam into a local named exam. Then they build paths for the theme file 清里高原荘.thmx, in docThemePath and in the history folder. Both blocks are wrapped in Try, and a failure in the first is swallowed so the project still finishes. The only reason to touch this file is that the form is now fomExam. Other question classes and clsBackup, including the ReviewModes enum references, are moving to the same name. This is a pure rename, so I change only the declared type and the default-instance reference and keep the local name exam. Nothing about the copy, delete or exception handling changes.

It is worth searching the rest of the project for leftover velrovikExam references. The remaining question classes, designer files, and anything that reads ReviewModes, IsReset or ExamEnd still need a look. The thing to check is a clean build, plus theme copy and delete behaving as before at project end and on close.